The column-layout scoring for tables in the Midi namespace is hard to read and maintain. Every basic operation, such as reading an element's child nodes or name, comparing strings, and reading, writing or counting list entries, goes through single-purpose helper classes with unclear names, so the span and position logic is buried under indirection. I want this code to express those operations directly with the standard XML, string and collection APIs, matching the similar cleanup in the neighbouring parsing code. Table layout results must not change: the same column positions, spans and stop conditions as today.

Three routines do the work. SelectBestSequence walks the direct children of a table element and keeps a running maximum. GroupScore resets the span counters and scores each row inside a row group. ScoreElement places the cells of a row. Two parallel ArrayLists carry the state: bestMatch holds column start positions as doubles, and lastMatch holds the remaining row-span counters as ints. FindSpanEnd, ReadWidthAttribute, ZeroFill, the fill helper, the width-summing loop and TouchElements support them. The logic itself is sound. What hides it is that every primitive is a call through a helper: ValueHolder136 for HasChildNodes, ValueHolder842 for FirstChild, SingletonHolder099 for LocalName, StringCompare.Execute for equality, LabelFormat for Count, ChatRelay for the indexer get, ListWriter and ValueHolder134 for the indexer set, ListAdder for Add, SingletonHolder100 for a new ArrayList, and IntParser for integer parsing.

I intend to replace each of these calls with the framework member it wraps and leave everything else alone. The ConstantTable and StringTable lookups stay as they are, because they carry the actual thresholds, increments and tag names. Inlining them would change what the code compares against, and that is not the goal here. The companion files are getting the same treatment for FirstChild, NextSibling, CreateElement, AppendChild and string equality, so this file should use the same vocabulary.

Each helper has to be a pure pass-through for this to be safe, and a few of them deserve a closer look first. StringCompare.Execute becomes a plain == comparison. The names are already lowered with ToLower before the comparison, so that step is unchanged. Still, I need to confirm the helper does ordinal equality and does not ignore case or culture. ListWriter and ValueHolder134 both map to an indexer assignment, so I should check that neither one has an extra effect, such as growing the list.

IntParser.Execute took its value by ref, and int.TryParse uses out. The value starts at default(int), and on failure it is immediately overwritten with the table constant. Because of that, TryParse zeroing the value on failure makes no difference.

Boxing also has to stay the same. The (double) and (int) unboxing casts stay as they are, so bestMatch must keep receiving doubles and lastMatch ints. The Add and indexer calls pass the same values, position, max_value and ConstantTable.GetInt results, so the stored element types do not shift. A mismatch would throw an InvalidCastException at the first unboxing. TouchElements reads and unboxes every entry of bestMatch, so it would throw in that case too.

The row-span skipping logic must keep its exact bounds. At row start and after each placed cell, the skip checks index < lastMatch.Count but reads bestMatch[index]. Inside the skip loop, the position refresh is guarded by bestMatch.Count. These asymmetric bounds rely on both lists staying the same length, and I will carry them over as they are rather than tidy them. The same goes for FindSpanEnd's sentinel index check, which keeps ConstantTable.GetInt(4740) and is evaluated before the Count bound. The empty-children early return keeps returning null in SelectBestSequence and the table constants in the other two routines.

For verification, a test should lay out a handful of tables and check that the resulting position lists match the current output exactly. The set should cover plain rows, a row group, cells spanning several rows that force column skipping, a cell whose width attribute is missing or unparseable (which should still fail the row), and an element with no children.